The example sibling mod's bodies are bare shells: a model and health, but no motor, team, input, interactor, skills or state machines. Because of this, every test that plays as the example's survivor, or fights the example's Naruto as a rival, has to bolt on a CharacterMotor or an Interactor itself. The core-pair test plugin also builds its own full bodies by hand. The example bodies should carry everything a survivor's body carries, so the tests work with the body the game actually spawns and not with patched-up copies.

Right now the test helper Start begins a run as NarutoSixPaths on golemplains and then adds an Interactor to the player's body, because the example body has no hands. The rival test, the one for being put back after falling out of the arena, goes through RivalPlay.WithMoonRival and MoonDuel. There it adds its own CharacterMotor to the boss and forces isGrounded to true before anything happens. That means it checks a motor the test made up, not the one the game would give the body. The valley tests have a similar Survivor() helper that adds a motor, and a Hands() helper that adds an Interactor.

The example's Character will build its body through a public Body(id) that gives a survivor's kit: a motor, hands, team, input, stun, the Body and Weapon machines, and a Cast primary. The CorePairPlugin can call ExamplePlugin.Body too, and can drop its own SkillDef and CoreCast. Once that is in place, Start just returns Player.GetBody(). The rival test can then use the Sun's rival, which is the example's own Naruto, through fv_valley sun and fv_duel followed by a short wait. It reads body.characterMotor and relies on the ground collider, not a forced flag. I am swapping WithMoonRival's wrapper for RivalPlay.Start with a try/finally that runs run_end, so a failed assert still ends the run.

The test should still pin that the boss comes back half a unit above where it last stood and that its motor velocity is zero. I need to confirm that the real motor counts as grounded on the placed box within the three frames before it is thrown. It is also worth checking that no other test still adds a second CharacterMotor or Interactor to a body that now already has one.